When a DAL method fails before its SQL command exists, for example because getting the command or opening the connection throws, the cleanup in its finally block throws a NullReferenceException while closing the connection. That second exception hides the real error. Cleanup across the data access layer should skip connection closing when no command was created, so callers see the original exception.

Each method in this class declares lCommand, assigns it inside the try, and in finally calls lCommand.Connection.Close(). The transactional methods do this only when aTransaction is null. The reader-based methods first close lReader, which they already null-check. Two methods close unconditionally. If the call that builds the command throws, lCommand is still null when finally runs. The Close call then raises a NullReferenceException, and that replaces whatever exception was in flight. The reader cleanup already follows the right pattern, a null check before use, so I will apply the same guard to the command. In the transactional methods I add it to the existing aTransaction condition so that ownership is unchanged: a caller-supplied transaction still keeps its connection open. In the methods that always close, I wrap the close in a plain null check.

The sibling DAL classes have the same pattern, with command variables named lCommand, unsecureCmd or command, and need the same treatment. I should grep the whole DAL for other unguarded Connection.Close calls. A case I am leaving alone: the command exists but its Connection is null. That is probably not possible if the command factory always attaches a connection, but it is worth a look. A test should make command creation throw, with and without a transaction, and assert that the original exception reaches the caller, not a NullReferenceException.